The runoff and network simulation editors let the user tick module checkboxes (surface water quality on the runoff editor, advection-dispersion and ECOLAB on the network editor) even when the project's module setup has surface runoff or water quality turned off. The boxes should follow the project's module setup: when a module is disabled, its checkbox should be greyed out, and this should update while the editors are open whenever the module settings change. Unrelated options such as RTC should stay available. Otherwise users can set up simulations that the project cannot run.

Today the simulation editors probably set their module checkboxes without looking at the project-wide module flags held in the first row of m_SimulationModule. The flags I care about are EnableSurfaceRunoff and EnableWaterQuality. The editors then keep checkBoxSurfaceQuality, checkBoxAD and checkBoxECOLAB enabled no matter what the project allows. The fix is for the editors to read the module setup and to react when it changes. The navigator already fires "topic://Navigator/M1DSettingsUpdateEvent" with a PropertyChangedEventArgs naming "Modules". Subscribing to that topic is better than watching the DataTable directly, because the setup is probably edited and committed through the navigator and the event marks the point where it is settled.

To read the setup, the editors should go through ISetupDataAccessor rather than poking at the raw table. The example shell that hosts the editors in tests does not register one yet, so I need to add a SetupDataAccessor built over Model.DataSet to its RootWorkItem services. Otherwise the editors would fail to resolve the service. The editor views themselves also need an event subscription and a refresh of the Enabled state when they load, not only when the event fires. One edge case is a box that is already checked when its module goes off. I need to confirm whether it should also be unchecked, and I must not touch boxes that do not depend on these flags.

The test opens both editors and first asserts that the surface quality and AD boxes are enabled under the default setup. It then clears EnableSurfaceRunoff and EnableWaterQuality, fires the event globally on the root work item and pumps messages. After that it checks that the surface quality, AD and ECOLAB boxes are disabled and that checkBoxRTC stays enabled.